The cell-content parsing in FlexList uses names that no longer fit. The parsers are named as generic regex chain items, the fragments they produce are called "label" fragments even though they build cell content, and plain text is called "string data". Anyone reading or extending the parser chain has to translate these names in their head. I want the types and members renamed so they say what they are: cell fragments and the parsers that produce them. Existing column definitions must parse and display exactly as before, and callers of the factory should not need to change.

Right now the factory builds its chain from a parent-method parser, which is probably the combine parser. It calls ChildRegexChainParser on each item in order: concat, text in quotes, predefined variables, properties, and the fallback last. It then stores the first item as m_FactoryChainRoot, typed as RegexChainItem, and calls SetRegexChainParser on that root with itself so the chain is circular. The combine and concat parsers reparse their arguments through Root. Both CreateFragment overloads hand each string to m_FactoryChainRoot.CreateFragment and return IFlexListLabelFragment values. The array overload returns null for null input and an empty array for an empty one.

The problem is only vocabulary. The base class is named for its mechanism, a regex chain item, and not for its job, which is turning a string into a cell fragment. The result interface says "label" while everything around it says "cell". The two linking calls hide what they do. ChildRegexChainParser appends the next parser and returns it. SetRegexChainParser hands the root to the chain. I want names that say "parse", "next" and "root", and a fragment interface whose name matches the rest of the cell-fragment family. The fragment classes get the same treatment: string data becomes fixed text, and the concat and combine results get names that describe a list or a combination.

I am going to do this as a straight rename with no change in behaviour. The chain order stays as it is, because the comment is explicit that combine and concat must claim function calls before quotes, variables or property paths can match parts of them. The fallback still comes last. I could leave the old names in place as forwarding aliases, but these types are all internal, so a clean rename across the assembly is cheaper than keeping two vocabularies alive. The factory's own public method keeps the name CreateFragment. Only its return type changes to the cell-fragment interface, so call sites only need the type rename.

A few details need care. The fallback overrides the base entry point itself, not just CreateFragmentForMatch, so any string that reaches it becomes fixed text, including an empty one. Its override has to move to the renamed Parse, or it will no longer override anything. The rename of SetRegexChainParser to SetRoot means the base class has to keep doing whatever the old method did to make every item see the root. I still need to check how it spreads that reference down the chain. Combine and concat call Root.Parse on the text inside the parentheses and walk SubFragments on the result. If anything throws, they still return the empty fixed-text instance, so a malformed call still shows as empty text. The factory's comment about a null root throwing NullReferenceException when setup failed still holds.

Besides this file, every parser subclass, the base parser, the fragment interface and each fragment class have to be renamed together. So does every consumer of the old label-fragment interface elsewhere in FlexList, which I still need to look through.

A test should pin down behaviour, not names. Quoted text should come back without its quotes. A predefined variable like %name should come back as its literal text. Nested concat and combine calls should produce the list and combination fragments, with their sub-fragments in order. An empty string should go through the fallback. A malformed function call should yield empty text. The array overload should return null for null input and an empty array for empty input.